The FFmpeg file-source plugin code has redundant casts at interop call sites. In this file the seek flag is cast to int when passed to avformat_seek_file, and nearby code has similar needless casts around stream pointers, array slices and sample durations. They add noise and can trigger analyzer warnings. The goal is to drop them without any change in behaviour.

In FFmpegVideoFileSource, two calls to AutoGen.avformat_seek_file pass the backward flag as (int)AVSEEK_FLAG_BACKWARD. The first rewinds the demuxer after the scan that finds lastPts. The second is the seek to seekTargetTicks, with max_ts set to the target. The cast is probably a leftover from an earlier binding where the flag had a different type. If AVSEEK_FLAG_BACKWARD already resolves to an int-compatible value matching the flags parameter, the cast is redundant. I still need to confirm how the constant is declared, because if it were unsigned, dropping the cast would not compile. Both seeks should otherwise stay identical: same stream index, same long.MinValue minimum, and the same avcodec_flush_buffers right after.

Other files get the same cleanup so the plugin is consistent. The redundant (AVStream*) casts on fmt->streams entries go, as do the (uint) casts on arraySlice and the (long) cast on a constant that is already long. The one real risk is overload resolution changing silently. A build with the relevant warnings enabled and an existing seek or playback test should be enough to pin this down, since runtime behaviour should be unchanged.